After a player wins a PvE campaign level, the level's ranking does not show his winning time correctly. The submitted passed time is cut down to whole seconds, yet the ranking displays times down to milliseconds. A player should find himself in the level's global ranking with his name and a precise time. The campaign test should also cover this, so that the server round trip for rankings is checked from end to end.

Today the game scene state sends the PVEStatistics request with passed_time cast to int. The fractional part of the level's time is lost before it reaches the server. The ranking tab in the level detail (backed by get_ranking_by_pve) shows times in a "mm : ss . mmm" form, so the milliseconds it shows are probably always zero or wrong. The fix is to send PassedTime as it is, with no cast, and let the server keep the precision. Rounding on the client side is not an option, because the display needs the fraction. I still need to check that the server and the statistics model accept a non-integer value.

The existing campaign test already wins level 1, returns to the big map and then to home. I'll extend it to open Level01 again, tap ButtonRank, and wait until the GlobalRank panel has exactly one child. Then I'll assert the name label reads "Server Hero" and the time label matches a pattern with zero minutes, seconds from 00 to 59, and three millisecond digits. The test player should be the only ranked player, so I expect a single row.

While doing this I'm tightening the flow. After returning to the big map I let one frame pass so the home screen underneath can start. I then wait for the ButtonPVE path itself rather than the Home root, since I click it right after. Otherwise the click can fire on a home screen that is only half built.